When a league save is loaded, the team table version manager should pick the roster table that matches the save's version, raised to the minimum supported version when the save is older. Today its league-mode check compares the global game mode against a mode name that the rest of the code does not use consistently, so this may not fire reliably. League saves should always get the team table and version that match their save.

Both GetTeamTable and the version lookup start from the current version or table. They switch to the league save's version only when GlobalData.g_eGameMode equals GAME_MODE.eGM_PENNANTRACE, m_LeagueDataDB is non-null, and m_Read is set. Older versions are then clamped up to m_Min_Version. Across the project the same league check is spelled several ways: eTYPE_LEAGUE, LEAGUE, e_GM_SEASON, eGM_LEGUAE. So the value held in g_eGameMode probably does not match the pennant-race name here, and the branch may never run. If so, league saves quietly read the current table instead of their own. I won't add another alias to GAME_MODE, because the spread of names is the problem. Instead I'll compare against the one league entry the other call sites are moving to, (int)GAMEMODE.GAMEMODE_LEAGUE. The int cast is there because g_eGameMode is probably stored as an int.

Only the mode test changes. The null check on m_LeagueDataDB, the m_Read guard and the m_Min_Version clamp stay exactly as they are. The mode comparisons have to change everywhere else the old names appear, such as TextBroadCastSceneManager, the all-star UI checks and EventUI, so every check reads the one GAMEMODE enum. A test should cover four cases:
- league mode with league data read and a save version below the minimum gets the minimum table;
- a save at or above the minimum gets its own version;
- league mode with league data not read keeps the current version;
- a non-league mode keeps the current version.